The UFS working-mode dialog, like several other dialog and manager classes, has many small helper methods that put a freshly built value into a local variable and return that variable on the next line. The local carries no extra meaning, and the pattern makes these builders longer and noisier than they need to be. I want these helpers to return the built value directly, with no change to behaviour, so the dialog code is easier to scan. This should be consistent with the same cleanup in the neighbouring UI manager classes.

In the working-mode dialog, a run of private helpers all end the same way. Each assigns a result to a local and returns that local on the very next line: createTabControl's tab control, createNodeData's UFPropertyRef, the multi-tree handle in createPropertiesTree, the FilterModel instances in getModeModel and getCustomEnabledModel, the UFSLorveNorions and UFSOptionsInput results, the ternary that picks default tree-view options or the supplied custom options, and the property-name key inside the tree model class. None of these locals is read again, checked, logged or used to cast. Each exists only to be returned.

That makes the rewrite purely mechanical. I fold each assignment into its return statement and leave the expression as it is. Evaluation order does not change, because the expression was already the last thing computed before the return. The declared types of the locals matched the methods' return types, including where the local was typed as the interface, for example ImmObject for UFPropertyRef.create and Model for FilterModel. Returning the expression directly relies on the same implicit conversion the assignment already used, so no cast is needed. In the custom-options branch I keep the parentheses around the conditional and the null check on newCustomOptions exactly as they are. Which options are returned still depends only on whether that value is null.

I considered a broader refactor, such as inlining getModeModel or createNodeData into their callers, since they are now one-liners. I am not doing that. Those helpers name an intent, and inlining them would change the structure rather than tidy it, so this pass only drops the redundant locals. I also leave the locals that do real work, such as newCustomOptions, which has its own assignment from newCustomOptionsOrNull, and the Err.errN checks on node and data before getPropertyName. Those checks still run before the return.

The edge cases are the null-producing paths. The ternary still falls back to UFSOptionsHelper.getDefaultTreeViewOptions when the custom options are null. The key lookup still fails through Err.errN before it dereferences a null node or data. The conversion helpers keep their loops and only change the final return, so empty property lists are handled as before.

The same pattern appears in the operations manager that builds the show-custom-options action and its enabled model, in the config dialog helpers, and in the entity-fields selection dialog, including the early EMPTY returns. They should get the identical treatment so the codebase reads consistently. Other classes with the same habit probably exist and are worth a sweep.

Since behaviour is meant to stay identical, no new test is strictly required. I would run the existing dialog tests and check that the tab control still builds with both tabs. I would also check that the mode filter model still drives the properties tree, and that the custom-options starting value falls back to the defaults when null. I would also confirm that a non-null custom value passes through unchanged.